In the SSMS19 integration, editor breakpoints are registered only in builds that define HOST_ADDIN_FRAMEWORK. The other builds never register them, even where the Debugger feature is available. Add-in documents shown in an editor should keep their breakpoints in every build whenever debugging is available.

The SSMS19 registration code currently wraps both the Integration.Editor using and the IEditorBreakpoints registration in HOST_ADDIN_FRAMEWORK. The registration sits after the optional SSMS_RESULT_GRID block and is gated by ServiceManager.Features.IsAvailable("Debugger"). That means only the add-in-framework build registers EditorBreakpoints, and the other builds register nothing. The shared editor host is gaining an OnDocumentChanged hook. When the document is an AddInDocument, that hook resolves IEditorBreakpoints from the provider's container, passing the editor itself, and only if the interface is registered there. The interface now lives with that editor code in Devart.SytaTor.Integration.Editor. So the registration has to happen in every build.

I'm dropping both conditionals and registering Dev10AddInEditorBreakpoints instead of EditorBreakpoints. I keep the Debugger check so the breakpoints still match the debugger markers. Still to check: whether that type's constructor accepts the editor argument the resolve passes in, and whether it is IDisposable so that disposing on a document change or in Dispose releases it. A test should confirm that IsRegistered<IEditorBreakpoints>() follows the Debugger feature in every build.